Melee and ranged hit rolls and weapon-skill experience rolls in the battle code roll a die sized by FailsToCastLine, a constant that has nothing to do with attacking. These should be percentile rolls, like the other combat checks, so that hit odds and training rates come out right.

In the attack resolution, the d1 roll that feeds Casting.AdjustRoll against the computed chance uses FailsToCastLine as its upper bound. GainExperience does the same for the roll compared against a tenth of points. The name suggests a text or message line identifier that got reused as a numeric literal because its value happened to match. That makes the die size depend on an unrelated constant. The chance values are percentages, and GainPerformance already uses RollD(1, 100). I want a plain 1..100 roll in both places, not a renamed constant. I am not touching the comparison itself, the float multiply, or the modulo 256.

The sibling battle code has the same problem with HelpedRequest, SwingTicks and GainsLine standing in for 10, 30 and 20, so those become literals too. Other uses of FailsToCastLine probably still need a look. A test should seed the Combat Lcg and check that the attack roll and the experience roll both fall within 1..100. It should also check that a skill train happens exactly when the roll is at or below points*0.1.